In the level selection screen, the field that holds the star count read for one level while looping over the levels is called `totalStars`. The name suggests it is the player's overall star total. That total is actually the running `BIGSTAR` value, and the screen also has a `totalStarsText` label. Anyone reading or changing the star-awarding code can easily mix up the per-level count with the grand total, which is a real risk in logic this fiddly. The field should be renamed so it clearly means one level's stars. Behaviour must not change.

For each level index j, the loop reads PlayerPrefs key "LEVEL-" + (j + 1) + "STAR" into the field `totalStars`. It then branches on 1, 2 or 3. Each branch checks that count's awarded flag and adds the missing stars to the persistent "BIGSTAR" total. For a count of 1 or 2 it then continues. For 3 it subtracts whatever was already added: 2 if TWOSTARAWARDED is 1, otherwise the ONESTARAWARDED value. The value in the field is always one level's stars. The actual total is BIGSTAR, and the `totalStarsText` label probably shows it. So the name `totalStars` is misleading, and in arithmetic like "BIGSTAR + totalStars - starsAdded" it reads as if two totals are being combined.

I'm renaming the field to `levelStars` and changing nothing else. I could have made it a local `int` inside the loop, since it looks like it only has meaning per iteration. But other methods in the class might read it, and the rest of the class still needs a look to confirm they don't. A pure rename keeps the declaration where it is and keeps behaviour identical, which is all this task asks for. Narrowing the scope can come later once that check is done. I'm also leaving the comments as they are. They already describe per-level counts correctly, and the flag logic stays untouched, including the `continue` statements and the case where a value outside 1 to 3 adds nothing.

Every use needs to change together: the declaration, the assignment from PlayerPrefs, the three equality checks, and the three BIGSTAR updates. The field is private by default, so no other class can reference it. A search within this file for remaining `totalStars` occurrences is enough. It must not touch `totalStarsText`, which is a different member and keeps its name. Unity serialisation isn't affected, because a private non-serialized int isn't saved in the scene. The PlayerPrefs keys stay byte-for-byte the same, so existing saves keep working.

A test should pin down that behaviour is unchanged. Cases: a level at 1 star adds 1 to BIGSTAR once; moving to 2 adds 1 more; moving to 3 adds 1 more, for 3 in total; a level jumping straight to 3 adds 3; and reloading the screen adds nothing further.